Zones that belong to monitoring surveys don't appear in the monitoring report. The loader rejects any zone whose survey is not a regular survey, so it never reaches the report. Monitoring reports need their zone rows so that oiling observations from monitoring surveys are reported.

Right now the zone loader checks whether a zone's Survey_ID is in surveys. If it isn't, the zone is dropped with a "WARNING: ignoring zone" message. Monitoring surveys are kept in a separate monitoringSurveys collection, so their zones are thrown away. The monitoring report loops over sortedZones, which probably holds only regular-survey zones, so it never matches a monitoring survey. I'll add a monitoringZones list next to zones and fill it when a zone's survey is a monitoring survey. That check runs before the warning branch, so these zones stop producing warnings. The monitoring report will then iterate monitoringZones. I'm keeping them out of the main zones dictionary so that regular reports don't pick up monitoring data.

I'm also making SegmentComment implement IComparable and order by CommentDate, so comment lists can be sorted by date. Equal dates will compare as equal. Tests should check three things: monitoring-survey zones show up in the monitoring report, those zones raise no ignore warning, and comments sort oldest first.